The Nixtla custom module imports namespaces it does not use, among them Miratix.Business.Inventarios, Miratix.Business.Credit, Miratix.Kernel.Security.Security and Miratix.Kernel.Translator. These add noise. Some of them may bring in type names that clash with the ones the file really uses. The usings should list only what the code needs, and the behaviour must stay the same.

This file in FensaLin.Custom.Nixtla has a using block that still brings in Miratix.Business.Inventarios, Miratix.Business.Credit, Miratix.Kernel.Security.Security and Miratix.Kernel.Translator. As far as I can tell nothing in the file uses them. The same cleanup is going on across the other custom and business files. Some of those files need aliases or fully qualified names because types like SucursalInfo, DatasetInfo, CobranzaInfo and ComprobanteFiscalInfo exist in more than one namespace. So stale imports here are probably more than cosmetic: they widen name lookup and make ambiguity errors more likely.

I am only deleting these four usings and leaving the rest. Miratix.Kernel.Security, Miratix.Kernel.Custom and Miratix.Business.Tesoreria stay. Before deleting, I still need to check that no type or extension method in this file resolves only through one of the four namespaces. If one does, I will fully qualify it instead of keeping the import. There is no runtime change to test. The check is that the project compiles with no new ambiguity errors and that the Nixtla module behaves as it did before.